Three problems in the Vault item helpers need fixing. When a search has hits the user is not allowed to see, for example an item hidden by its ACL, ItemExists and the "get all latest items" lookup never return, which freezes the calling application. They should instead finish and return only the items the user can see. DWF jobs queued for files get a malformed job type with a doubled dot (such as "…job.dwf..ipt"), so the job processor does not recognise them. CreateItem returns a stale item that lacks the committed revision's id and unit, so callers end up working with outdated data.

Both search loops in this file page through FindItemRevisionsBySearchConditions until itemsList.Count reaches srchStatus.TotalHits. A null page adds nothing, and the loop sends the request again. When some hits are filtered out by permissions, the server probably still counts them in TotalHits but returns a null page, so the count never catches up and the loop spins forever. I'll make a null page end the search in both places, keeping whatever has been collected. A retry cap or trusting the page count instead of TotalHits are alternatives, but a cap would only pick an arbitrary number and still return the same partial list. Breaking matches how the server signals "nothing more for you". The risk is that a genuinely transient null page cuts results short, and I accept that. The comments that describe the old "repeat" behaviour need updating too. For the test, I'll hide one item through UpdateACL and assert, under a timeout, that ItemExists returns false and the list contains only the visible items in order.

The job type comment already says the extension includes its dot, and the prefix also ends in a dot, so the result is "dwf..ipt". I'll remove the trailing dot from the prefix. The existing test currently asserts the doubled-dot string, so it has to change to expect "com.autodesk.datamanagement.job.dwf.ipt".

In CreateItem, UpdateProperties is called with commitItem true, and that call commits and returns the latest revision, but its return value is thrown away. The method then returns the pre-commit item. I'll assign the result back to item so the caller gets the committed revision. A test should create an item with a Units property and check that the returned Id matches GetLatestItemByItemNumber and that UnitId reflects the unit.

Separately, lifecycle definitions with no states have a null StateArray, and the flag setup iterates over it. That code lives elsewhere and needs a null skip. The test fixture should add such a lifecycle to cover it.